The brand logo upload and the layout and zone image uploads each carry their own copy of the list of allowed image file extensions. These copies can drift apart. The extension rule for uploaded images should be defined once, so that all three uploads always accept and reject the same file names.

The brand config action in the Options controller checks two things. The client content type must start with "image/" in any letter case, and a private IsAllowedLogoExtension must accept the file name. That method lowercases Path.GetExtension of the name (null becomes empty) and looks it up in a fixed array of .png, .jpg, .jpeg, .gif, .bmp, .ico and .webp. The two DefineMessages controllers repeat the same array and lookup inline in their display image checks. Three copies means someone will add an extension to one and forget the others.

I'll put the rule in a public static helper under WebSite.Helpers that keeps the same array, the same null handling and the same case folding. Then I'll delete the private method and point all three call sites at the helper. The two DefineMessages files need a using for the Helpers namespace. I'm keeping the content-type check at each call site rather than folding it into the helper, because each caller returns its own error JSON. Tests should pin down that names with uppercase extensions like "LOGO.PNG" pass, that a null name and a name with no extension fail, and that something like "x.png.exe" is rejected.